The cache's Rename method takes two single-letter parameters, n and o, so callers cannot tell which argument is the new path and which is the old one. The parameters should say plainly which is which, so the two paths don't get swapped by accident.

Rename(string n, string o) takes the full path of o and reads the cached code under it. It then removes that entry and adds the same code under the full path of n. The comment above it already explains the failure modes. A KeyNotFoundException comes if the old path isn't cached, and the Add throws if the new path already is. The order is new first, old second, which goes against the usual source-then-target habit. With n and o as names, that order is easy to get wrong. I'm renaming them to newFilename and oldFilename and leaving the behaviour alone.

I could swap the parameter order to old-then-new. That would quietly break every existing positional caller, so I'm keeping the order. Only callers that pass the arguments by name need to change, and those are probably rare, but I still need to check. The same clean-up fits the htmlcp execution code. There, MasterInfo becomes GetCodeMethod, and the loop variable NameSpaces becomes AssemblyFile. A test should pin down that Rename(new, old) moves the cached code from old to new, and that both exceptions still happen.